The local in the card collection entry that holds the user's character level is called `kakuseiLevel`. That name is unclear and doesn't describe the value, which comes from `GetUserCharacterLevelForCard`. It should be named for what it is so later readers aren't misled. Behaviour must not change.

When `CharacterModel` is null, the entry asks `WebModelData`'s `UserInfos.GetUserCharacterLevelForCard(Card)` for a value. It then builds a `PlayerCharacterModel` from `Card`, `Card.max_level`, that value and `Card.max_luck`. The local holding the value is named `kakuseiLevel`, which doesn't match the getter it comes from. Renaming it to `characterLevel` lines up with the method name and says what it holds. The argument order stays the same, and so does the null guard, so the model is still built only once. This is a pure rename of a local, so no callers or other files depend on it.

The same clean-up is under way elsewhere. In the material selection controller, `cardEntry` becomes `gadgetEntry` and `num` becomes `count`. I keep this one just as narrow: no logic changes.

There's nothing new to test. The existing checks on building the character model should still pass unchanged.